The vj-type rule cannot match a reference type, meaning a class named by $id or $dot. Method rules that take a vj-type, such as an ($id name), therefore find no match. Asking get-type-info for an array's element type also fails when the element is a class, as in String[], though it works for a primitive. vj-type should accept any vj-reference expression and leave other input unmatched, so class-typed declarations and arrays evaluate properly.

BeginForm currently registers itself in the environment under Keywords.m24400 and its smatch always returns KStream.theEmptyStream, so it matches nothing. The LetForm comment names SequenceForm as a form registered under that same m24400, so BeginForm probably redefines or shadows that name to no purpose. Meanwhile nothing answers for the vj-type form that takes a reference. The module's name list mentions vj-reference, but no code in the module reads it. The method rules still hand vj-type an ($id name) and fall back to its name when the complete name is empty. get-type-info takes only a vj-type and gets class element types as often as primitives. Those calls fall through to the next rule or fail.

I'll point BeginForm at Keywords.m25080 instead. Its smatch will test the expression with AMHelper.isType against TypeNames.VJ_DASHreference. On a hit it returns PairFrame.nil, a single match with no bindings; otherwise it returns the empty stream, so non-reference input still tries the next rule. I could move this into LetForm, but nothing shows which of the two should hold it, so I'll say that in the doc comment. LetForm's comment then becomes singular, since BeginForm no longer matches nothing. I still need to check that m24400 resolves to SequenceForm once BeginForm leaves it. Tests should pin down four things: vj-type matches ($id String) and a $dot reference, it yields nothing for a non-reference, get-type-info works on String[], and sequence forms behave as before.